The equation-log priorities are being moved to plain named levels, and the weld-group section-modulus equation from ASI Handbook 1 Table 25 still reports its entries under the old `Priority2` value. This is the four-term d/b formula, with and without a times factor. Both of its log entries should report at the medium level, matching the sibling weld-group equations. That way reports filter and rank them consistently, and the code stays in step with the renamed priority scheme. The equation text, its arguments and the computed result must not change.

`WriteToLog` in this equation writes one of two log entries. If `EqEquation.MustApplyTimesFactor(TimesFactor)` is true, it logs the formula with the times factor multiplied in front. Otherwise it logs the plain form, d³/6 + b·d²/2 + b³/6 + d·b²/2. Both calls pass the reference "ASI Handbook 1 Table 25" and `EQuationPriority.Priority2`. The priority is the only thing that needs to move here.

The need comes from the priority values being replaced by named levels across the equation library. In the related files, `Priority2` becomes `Medium` and `EQSubEquation` becomes `Low`, and a few of them also drop a `using ...EquationSupport` directive. The old member names are probably going away from `EQuationPriority`. If that is right, any file still using `Priority2` will stop compiling, so this file has to move too. I keep the mapping the sibling weld-group equations use, `Priority2` to `Medium`. That way this section-modulus entry keeps the same relative rank next to the two-term formulas from the same table. I could pick a different level because this formula is larger, but that would be a behaviour change hidden inside a rename. I won't add a compatibility alias in the enum either, because that would keep the opaque names alive.

Both branches have to change together. If only the times-factor branch moved, the same equation would report at two ranks depending on whether a factor is applied. Everything else stays exactly as it is: the format strings, the `{1}`/`{2}`/`{5}` placeholders, the 13- and 12-element argument arrays, the `NomenclatureWeldGroup.DisplayName` indices, and `Calc`. A careless edit could shift an index or reorder `weld_d` and `weld_b`, and both would silently corrupt the report. I also still need to search the rest of the project for remaining `Priority2`, `EQSubEquation` or other old member uses, so none are left behind.

A test should call the equation twice, once with a times factor that `MustApplyTimesFactor` accepts and once with one it rejects. It should check that each logged entry carries the medium priority and the Table 25 reference, and that the rendered text and the returned result match what was produced before. Checking the numeric result from `Calc` for a known d and b confirms that the calculation path was not touched.